Hiding damage estimates on the player or enemy squad HUD currently requires passing an estimates dictionary, even though hiding needs none. Callers should be able to just say "hide" without supplying placeholder data. Related UI show/hide methods need the same treatment.

Right now ShowDamageEstimatesForPlayerHUD and ShowDamageEstimatesForEnemyHUD both take doShow and a required Dictionary of CombatUnitPower.EstimatedResults keyed by string. After the isInitialized check, they forward to ShowDamageEstimatesForSquadHUD along with the matching squad HUD. When doShow is false the dictionary is probably not needed, yet every hide call still has to pass something, usually null. I'm making the dictionary parameter default to null so a hide call can pass only doShow. This keeps the parameter order and avoids adding separate Hide methods. The same approach applies to ShowPreviewOfAffectionChange, where both result parameters default to null, and to ShowCanBePlayedIndicators, where doShow defaults to true.

The risk is a caller writing ShowDamageEstimatesForPlayerHUD(true) with no dictionary. I still need to check how ShowDamageEstimatesForSquadHUD handles a null dictionary when it is showing estimates. If it doesn't tolerate null, it should guard against it or treat it as empty. A test should confirm that hiding with only the flag works, and that showing with a null dictionary does not throw.